The UI test classes each carry their own private copy of a helper that reads a list row's texts. TourneyWindowTests and OverviewTests each have one returning an array. TourneysTests has a variant that joins the texts with "|". Player and tourney creation helpers are also duplicated, for example between DatabaseTests and PlayersTests, with differing defaults. These copies drift apart and make new tests harder to write. The test suite should have one shared way to read a ListView row's texts and to seed players and tourneys, available to every test class.

TourneyWindowTests declares a private shared function Texts that walks a ListViewItem's SubItems and returns their Text values as a string array. The assertions on lsvSeries compare it against expected arrays. Those arrays start with an empty first cell, then the table number, then alternating player names and points. OverviewTests has an identical Texts. TourneysTests has a SubItemTexts that returns a "|"-joined string instead. So the same loop exists three times, in two shapes. DatabaseTests and PlayersTests each build player and tourney rows their own way.

I want one version of each in the common base class SkatAsTest. The list helper becomes a protected shared SubItemTexts returning String(). Next to it go AddPlayer and AddTourney, with optional first name, birthdate and date. I choose the array shape over the joined string because most callers compare element by element, and one indexes into it. The check for "1270" in column 3 of the second series row needs an array. The one caller that wanted a joined string can apply String.Join("|", ...) itself. That is clearer than keeping two overloads that differ only by return type, which VB would not allow anyway. The name SubItemTexts also says that the item's own text counts as the first sub-item.

In this file the change is mechanical. I delete the private Texts and point every call at the inherited SubItemTexts. That covers the series table checks, the reload assertion after saving and the cancelled-edit check. The expected values stay unchanged, because the loop body is the same. Elsewhere, OverviewTests drops its copy, and TourneysTests wraps its call in String.Join. DatabaseTests loses its private AddTourney and AddPlayer. Its callers pass the previously hard-coded date, last name and birthdate explicitly, so those tests keep seeding the same data. TourneysTests can call AddPlayer and AddTourney from the base instead of going through PlayersTests. PlayersTests probably still defines its own versions, which I need to look at so names don't shadow confusingly.

One edge case: the shared AddTourney sets Remark and Location to empty strings, which DatabaseTests' old helper did not. Both helpers leave the date or birthdate unset when given Nothing. I should check that no DatabaseTests assertion depended on those fields being null. Since this is test-only refactoring, the tests themselves are the verification. TourneyWindowTests' expected arrays, including the empty leading cell and the empty points cells for the unfinished table, must still pass unchanged. That confirms the shared helper reads exactly what the removed one did.